On the battle radar, the bomb-site markers and the planted C4 marker sometimes show a blank or wrong image when the existing marker is reused. Reused markers should always be visible and show the correct site icon (A or B) or the C4 icon, so players can read objectives reliably.

In the radar panel's update loops, when a marker for a bomb point or the planted C4 already exists, the else branch only moves it by setting icon.rt.anchoredPosition. It never confirms that the image is enabled or that the sprite matches. Since icons are probably reused and may have been hidden or given another sprite elsewhere, a reused marker can stay invisible or show stale art. For bomb points, the site is encoded in bombPointList[i].z: a value of 1 means "icon_a", anything else means "icon_b".

In the reuse path I enable icon.img and compare the current sprite name with the expected one. I reload through ResourceManager.LoadSprite only on a mismatch or null sprite, which avoids a load every frame. Sprites come from "BattleNew" for sites and "Battle" for "c4bomb". A test should cycle a marker through hide, reassign and reuse, then check that it is visible with the right sprite.